Several game-flow tests call Random.InitState before picking a game mode and expect that seed to fix what the game draws. Those seeds may not control the game's shuffles at all, so the tests can pass or fail by chance. This is worst in the previous-winner check, which compares two runs under the same seed. The tests should hold for any random order the game produces. I also want coverage of the left Crazy T pattern: with the left column and middle row played, checking card 1 should mark exactly that shape green.

Three tests call Random.InitState right before "pick MingoMain.myDropDown 1": the line game with short clips, the reducer-plus-exclusion test, and the previous-winner nerf. The nerf test does the most with it. It seeds 5, plays, and stores the winners as PreviousWinner. Then it restarts, seeds 5 again, and asserts two things: that "Reshuffling..." appears in the logs, and that the new winners share nothing with the old ones. That only works if seeding in the test drives the shuffle inside the running game. Whether it does depends on how the game draws its numbers and how the harness runs it, and I would rather not depend on either. Without a working seed, the second run may not land on the same order, so it may never reshuffle.

For the first two tests I can drop the seed without changing anything else. The line test finds a card with at least two played songs from whatever PlayerPrefs "mingo_played" holds. The exclusion test excludes first[0] and asserts it is not among the winners. Both claims hold for any order, so the seed added nothing.

The nerf test needs a new claim that does not need a repeatable order. I set PreviousWinner to cards 1 through 35 while the range is cards 1–50, the line pattern is on and the reduction is 100 percent. At 100 percent, any order won by a previous winner should be reshuffled. So the order the game keeps should only have winners above 35, and the test can assert that each winner parses to more than 35. The number of reshuffles is no longer bounded, so a fixed "wait 30" is not enough. Instead I wait one second at a time, up to 200 times, until a log line starts with "FinalList1". I also check that the lines ending in "PreviousPercent = 100" and the exact "Reshuffling..." lines come out equal in number. That ties each percentage roll to one reshuffle, which is stronger than the old check that a reshuffle merely happened.

I could make the game take an injectable seed, but the test code points toward checking properties of the result. It also avoids adding test-only hooks to the game. One edge case: if FinalList1 never appears within 200 seconds, the loop just stops. The winner assertion then fails or passes on whatever the indicator holds, so a hang shows up as a wrong result, not a clean timeout. With fifteen eligible cards, a qualifying order should probably turn up well before that. The log texts "FinalList1", "PreviousPercent = 100" and "Reshuffling..." must match what the game prints, and I still need to check those strings in the game code.

The Crazy T case follows the pattern of the existing StartCheckCard tests. It restarts and saves card entries 0, 5, 10, 14, 19, 11, 12 and 13 with 2 as the last argument. It recovers the save, plays briefly and pauses. Then it turns CleanCheck off and CrazyT on and checks card 1. The expected green cells are 0,5,10,11,12,13,14,19,24. Pinning the exact set, not just "some green", catches both missing and extra cells. Cell indices differ from card-entry indices here, so I will confirm the mapping against the Cells helper.

Other test files are probably being adjusted alongside this one for how the harness exposes Unity state. So this file should lean only on logs, PlayerPrefs and run fields, not on engine-level seeding.